Percentile levels (LN) come out one sample too high. For example, L95 of the 19 levels 41 … 59 dB gives 42 dB instead of 41 dB, and the median of five samples is off by one as well. Users who type a percentile in the table, and the sources summary, get wrong levels. LN should be the level exceeded N percent of the time.

The percentile routine in NsStatisticsAnalysis computes trunc((n+1)(100−level)/100) and uses that value directly as a zero-based index into the ascending samples, capped at n−1. The formula actually gives a rank counted from 1, so every percentile lands one sample higher than it should. L50 of five samples reads the fourth value, not the median. The fix is to subtract one to turn the rank into an index, keep the cap at the last sample, and add a floor at 0. That floor matters because a rank of 0, such as L90 with five samples, would otherwise give index −1. The existing bounds check would then skip it and return 0 instead of the lowest sample. Clamping both ends keeps behaviour simple and in step with the comment.

In this test file, the §1.7 case that is read through Analisi.SingoloPercentile has to expect 41 dB, and its summary comment has to say "rank" rather than "index". The StatisticsTests and Issue27ResultsPanelTests expectations for L50 move from 41.6 to 41.3, which is the median. Those tests should pin down both ends: L10 reads the top sample and L90 reads the bottom one. A three-sample sources-summary test should also confirm the median comes out right.